On the outside quote's 指定报价单栏目 page, a user can pick the same column type (for example 意向价, B) for two different columns. That save must be refused with a clear message, and the stored column types must stay exactly as they were.

The test class already drives the quote pages through `site.Get`, `site.PostBack`, `Typed`, `Messages` and `Scalar`, so I can reproduce the user's steps directly. I open `XLBJD_WBBJDLMList.aspx` for outside quote OPWB2 against OPBJD00001. I set `QueryGrid$v2_2` and `QueryGrid$v3_2` to B, which makes the quantity and price columns both 意向价, and I post through `ctl00$btnStdOK`. I still need to look at whether that page's save path already checks for duplicate types. If it doesn't, the check belongs there, before anything is written, rather than relying on a database constraint that would only throw a raw error.

The test has to pin down two things. The first is the user-facing message "报价单栏目不允许重复：B", which names the offending type. The second is that nothing was partially saved. For that I read `xlwbbjdlm_zdlmlx` for OPWB2, ordered by `xlwbbjdlm_lmbh`, and expect the original "8,9,5,6". This catches a save that updates one column before noticing the clash on the next.